The parameter `companGuid` in `GetTaxCaseIdsByPayrollDate` is misspelled. It should read `companyGuid`. The same kind of typo shows up in identifiers across the data server code. It makes the code harder to read and search, so the names should be corrected without changing behaviour.

`GetTaxCaseIdsByPayrollDate` takes a parameter named `companGuid`. The value is passed straight into the `RESERVETEXT1` SqlParameter that matches cases by company guid. The only problem is the name. It doesn't match the doc comment's wording ("company guid") and it won't turn up when someone searches for "company". I'm renaming it to `companyGuid` and updating its one use in the parameter collection. That gives a local rename with no change to the query, the tax type text or the date string.

Renaming a parameter can break callers that pass it by name, since C# named arguments bind to the parameter name. So I still need to check for any call written as `companGuid:`. Positional callers are unaffected. This is part of a wider spelling cleanup (speciman, quaerter, Verwaltning, Configurtion) in other files. No behavioural test is needed. A successful build and the existing tests passing are enough to confirm it.